When an image fails to load and is swapped for the "unrecognized" placeholder, stepping to the next or previous image and then back lands on the original broken entry, not the placeholder. Navigation should keep returning to the placeholder held in the list, so the viewer stays consistent.

In the catch path, GetUnrecognized produces a placeholder TexImg. The placeholder copies nextTexImg and prevTexImg from the failed entry and replaces it in texImgList at the same index. The neighbours, though, still hold links to the failed object. Stepping forward and then back follows a neighbour's prevTexImg and reaches the old entry, which is no longer in the list. So the linked ring and the list drift apart.

The fix is to finish the splice: point texImg1.nextTexImg.prevTexImg and texImg1.prevTexImg.nextTexImg at the placeholder. I also need to correct the comment, because it currently describes the stale behaviour. This assumes both neighbour links are non-null, which probably holds in a circular list. With a single image, both links likely refer to the entry itself, and then the placeholder would point back to the failed object; that case still needs a look. A test should fail one load, move next then previous, and check that the current entry is the placeholder stored in texImgList.